The adapter status code in the Intel network cmdlets is full of bare numbers: capability IDs 66 and 65, a DCB group ID of "8", a warnings filter of 128, and warning masks 131072 and 65536. Adapter state checks test bits 1, 2 and 4. A reader cannot tell what these mean without digging elsewhere, and the same values are repeated across cmdlets, so they can drift apart. I want these replaced with the project's shared named constants, and the small redundancies in the file tidied up, with no change to what the cmdlets output or report.

Right now FCoEStatus calls CommonCode.IsCapabilityPresent with 66 and DCBStatus calls it with 65. DCBStatus then filters IANet_AdapterSetting on ParentId and a GroupId literal of "8". The warning path calls GetAdapterWarnings with 128 and tests the result against 131072ul to raise the LLDP warning and 65536ul to raise the link speed warning. The loop that checks adapter state masks the Int64 from GetAdapterStateBitmask with 1L, 2L and 4L to find recovery, rollback and safe mode. None of these numbers explain themselves. The same state bits show up as hex in a sibling cmdlet, which makes it easy to get one copy wrong.

The project already keeps a Constants class, and other cmdlets are switching to it for NCS_ADAPTER_STATE_* bits, HIDDEN_SETTING, SET_IGNORE_WARNINGS and error codes. So I'll use that class rather than add file-local consts or an enum in this file. I'll use SUPPORTS_FCOE and SUPPORTS_DCB for the capabilities, DCB_GROUP_ID for the group, NCS_WMI_FILTER_DCB_HARDENING for the warnings filter, ADAPTER_WARN_LLDP_AGENT_DISABLED and ADAPTER_WARN_DCB_SPEED_INCOMPATIBLE for the masks, and the three NCS_ADAPTER_STATE_* bits for the mode checks. One source means one definition to audit.

Types are the main thing to watch. DCB_GROUP_ID goes straight into a string[] for WQLWhereFormat, so it has to be a string constant holding "8", or this won't compile. Compare the VLAN cmdlet, which calls .ToString() on HIDDEN_SETTING. The warning masks are ANDed with a UInt64, so they should be ulong constants equal to 131072 and 65536. The mode bits are ANDed with an Int64, and the sibling cmdlet uses them with a long, so they need to be integral and fit in a long, with values 1, 2 and 4. The filter value 128 has to match whatever GetAdapterWarnings takes. I still need to check that each entry in Constants has exactly these values and compatible types, because a wrong value would compile fine and quietly change behavior.

While I'm in the file I'll drop a few redundancies. The temporary items array in FCoEStatus goes, and its query result goes straight into WriteObject with enumerate set to true, the same as before. The whereClause that is set to null and then assigned right away becomes a single declaration. The (Object) casts on the ErrorRecord target arguments are not needed, since the parameter already takes object. None of this changes what runs. The DCB path still stores its query result in items, because that value is used later.

The recovery, rollback and safe mode branches keep their structure. Recovery mode still excludes the other checks. Rollback only warns. Safe mode adds the adapter to SafeModeAdapterList and writes an error. Error IDs, categories and message text stay the same.

Tests should show that behavior does not move. An adapter without the FCoE or DCB capability takes the same branch as before. A DCB-capable adapter queries settings with GroupId = 8 in the WQL text. Warning bitmasks with only bit 17, only bit 16, both or neither produce the matching warnings. State masks of 1, 2, 4 and 6 sort adapters into the right lists and write the right errors and warnings. A simple check that each constant's value equals the old literal would also catch drift.